In the vocabulary game, picking the correct answer for the Barn picture gives no audio at all. A wrong pick plays the fail sound, but the right one is silent, so the learner cannot tell they got it. Choosing the Barn button when Barn is the target should play the success clip through the canvas speaker. A test should confirm both the wrong-answer and right-answer sounds.

In Vocabmanager, rectifyClickbtn0 branches on localtarget. The "Barn" branch is empty, and its doc comment says so: empty branches play nothing, and only wrongChoice gives feedback. So the one correct answer the test scene sets up is silent. The fix is to give that branch what wrongChoice does for failures. It sets canvasSpeaker.clip to the success clip and calls Play. I want the same speaker so both kinds of feedback come out of one source. I'll also reword the summary so it describes this. The other branches, such as "Field", stay empty. Filling them in is a separate job.

In OtherSceneTests, the fixture builds the Vocabmanager fields by hand, so it now also has to give v.success a Clip("success"). Without it, the branch would play a null clip and the test could not tell it apart. After the existing checks that btn2 reads "Hedge" and pegasusTwo is active, the test should call rectifyClickbtn2 and assert that canvasSpeaker played glossyFail. That is probably routed through wrongChoice, which I should confirm. Then it should call rectifyClickbtn0 and assert that success played. Doing the wrong pick first also shows that one speaker can switch clips correctly.